The mod scanner fails to flag calls to members of restricted generic types. For example, a call to a method on a constructed type like List<T> or Dictionary<K,V> is silently skipped. Separately, nested types are reported under the wrong namespace, so namespace-based rules misfire for them. Member rules should apply to generic instantiations and nested types just as they do to plain types.

Right now the loop over md.MemberReferences drops every member whose Parent is not a TypeReference. When a mod calls a method on a closed generic type, the compiler emits the parent as a TypeSpecification. So those references never reach Matches, and rules with members or allow lists don't fire. I'll read the TypeSpecification signature blob. If the first type code is GenericTypeInstance, I read the next code (the class/valuetype marker), then ReadTypeHandle to get the open generic definition, and use that as the parent. Any other spec, such as arrays or pointers, keeps the TypeSpecification kind and still falls through to the existing continue. The generic definition could be a TypeDefinition inside the mod itself. That is also skipped by the same kind check, which is fine because only external references matter for rules.

The second bug is in FullName. For a nested type whose ResolutionScope is another TypeReference, it takes the outer type's name as the namespace. It should take the outer type's ns. Tests should cover a generic instantiation call being flagged, and a nested type in a restricted namespace matching.